The generic DataTable-backed lookup presenter does not choose its action mode the way other lookup lists do. It ignores whether it is in lookup mode and whether many items may be accepted. Generic lookups should edit, return one item, or return a catalogue consistently with the other lists.

The presenter for ICallLookupGenericView answers GetCurrentActionMode with this.View.IsReadOnlyMode(). That goes through the view's read-only state, not its lookup state. Meanwhile the helper class already holds the right rule for lookup lists: outside lookup mode the list edits, and inside lookup mode it returns one item or a catalogue. The generic view cannot use that rule, because ICallLookupGenericView does not implement ILookupListView. So I am making that interface also extend ILookupListView, and pointing the presenter at the list rule. Implementers of ICallLookupGenericView will then need LookupMode and the other ILookupListView members, and I still need to check each of them.

While doing this, I am renaming the two helpers to overloads of a single name, GetActionMode. The old names GetComListFormActionMode and GetComEditorFormActionMode tie them to particular form types, and one name lets each presenter ask its view the same question. Every existing caller of the old names needs updating. One risk is a view that implements both ILookupListView and IEditView. There the single name would become ambiguous, so I need to look for such a view. Tests should check three cases for a generic lookup view: lookup off gives the edit mode, lookup with many allowed gives the catalogue mode, and lookup with one allowed gives the single-item mode.